Some of the ball-handling code is hard to follow because of vague names. In the routine that recolours a ball and its neighbours, the chosen sprite and animator controller are held in variables called `t` and `v`. `destroyBallAtPosition` takes `posX` and `posY`, but uses them to index `ballList` by row and column, not by screen coordinates. I'd like these names to say what the values are, so that readers stop misreading the grid indexing and the recolour logic. This is part of a wider readability pass. Gameplay must not change at all.

In the recolour routine, `findAdjacent(i, j)` gathers the neighbours and a random colour is chosen. A switch over that colour then assigns two locals, `t` for the `Sprite` and `v` for the `RuntimeAnimatorController`. The ball at `[i, j]` gets the colour, sprite and animator, and each qualifying neighbour gets the same three values. The logic is fine. The names are the problem: `t` and `v` say nothing, and in the neighbour loop `setAnimator(v)` comes before `setSprite(t)`, so it takes effort to match them up. I'll rename them `sprite` and `controller`. That fits the parameter name `setAnimator` now uses in the `Ball` class.

`destroyBallAtPosition(int posX, int posY)` is more misleading. The names suggest world coordinates, but the method counts the ball in `totalBallsDestroyed`, calls `destroyObject()` on `mainScript.ballList[posX, posY]`, and then runs `calculateCollapses()`. Elsewhere, the collision code indexes the same array as `ballList[row, column]`, so the first index is the row. Renaming the parameters to `row` and `column` makes this method read the same way. I considered leaving the names and adding a comment, but a comment would still sit beside a signature that says X/Y. Renaming is cheap and fixes the real source of the confusion.

None of this changes behaviour. Only locals and parameter names change; every expression and the order of calls stay the same. Positional callers of `destroyBallAtPosition` are unaffected. Any caller that passes `posX:` or `posY:` as named arguments would stop compiling, so I still need to search for those. The same cleanup is happening in nearby files, such as replacing raw colour numbers with `MainGame.ballColors` values and renaming `f` to `elapsedTime`. I'll keep this file limited to renames so it stays easy to review.

Since the goal is no behaviour change, a test should check what already happens. After recolouring `[i, j]`, that ball and each qualifying neighbour should hold the same colour index, and the sprite and controller for that colour, for example `redBall` with `redController`. Calling `destroyBallAtPosition(row, column)` should add one to `totalBallsDestroyed` and destroy the ball at that exact `ballList[row, column]` slot, not the transposed one.